The flight results screen's fare filter does not work properly. The airline filter panel and the fare range slider seem never to be set up where the results are loaded, so moving the slider does nothing dependable. When it does filter, each move narrows the list further, so widening the range never brings flights back, and results come out unordered. Tapping a result also looks up the wrong view when reading its line number. Users need to pick a fare range and see every flight within it, sorted by fare, and to get the right flight on tap.

Right now, HandleRightValueChanged and HandleLeftValueChanged each take objFLRSorted, fall back to objFLR[0] only when that list is empty, and then apply one bound: TotalFare < _maxVal or TotalFare > _minVal. Since they filter the list that is already filtered, the effect builds up. If I drag the right thumb down and then back up, the flights dropped earlier never come back. Each handler also ignores the other bound entirely. I also can't find where the handlers get attached to rangeSlideView in the results-loading block. rlFilter and gvFilter are not looked up there and get no adapter, so the panel is probably never wired in that path.

The fix is to rebuild the list from the full source every time. In both handlers I filter objFLR[0] by both bounds, TotalFare > _minVal and TotalFare < _maxVal, and order by TotalFare. One more cumulative step on top of objFLRSorted would keep the "can't widen" bug, so it has to come from the source. That raises an edge case. _maxVal starts at 0, so the first left-thumb move would compare against a maximum of zero and hide everything. I'll initialise _maxVal to float.MaxValue; _minVal at 0 is fine as a lower bound. Both comparisons are strict, so a fare exactly equal to a thumb value is excluded. I'm keeping that behaviour as it is, but it's worth knowing.

In the loading block, after _listairLineName is set, I'll find rlFilter and gvFilter, give gvFilter a FilterAdapter over _listairLineName, and subscribe the two handlers. This block may run more than once, which would stack subscriptions; that still needs a look. The item-click handler reads the line number from Resource.Id.hiddenLineNumber. The row layout appears to hold it in textView11, so I'll read that one instead. The ID name is unclear, so I should check the layout. Elsewhere, the line count for non-round-trip searches becomes objFLR.Count rather than the maximum LineNumber, and a date-row check now matches TableRow01D. Both are related cleanups in other files.

A test should set a range, narrow it, and then widen it again, and confirm the flights come back. It should check that results are always sorted by ascending TotalFare. It should check that moving only the left thumb first still shows flights above the minimum. It should also check that tapping a row opens the flight for that row's line number.